Several parts of the live queue overlay (FilaDaLiveNoJogo) take their sizes from constants that mean something else entirely. The memory replay bar, the AO VIVO badge, the window header, the cards, the alert text and the permission explainer borrow names like Disparo, EscFila, PassoX, Clarao, EscalaDoBoneco, LobbyZ and EscOvni for widths, heights, font sizes, offsets and a timeout. Anyone tuning those values for their own purpose would quietly resize or move the queue UI. I want every layout number in the queue screens to stand on its own, so the screens look exactly as they do now and stay put when those values change.

Right now the replay bar built on _barraDaLembranca gives the TOCAR/PARAR toggle and the SAIR button a width of Disparo. Each of the 24 clickable "Fatia" slices along the track gets a height of EscFila. The "SeloAoVivo" badge, both the sprite and the red plate fallback, is also Disparo wide. The other partials of FilaDaLiveNoJogo have the same pattern. The header row sits at topo - EscalaDoBoneco. The title box is Clarao wide. The AO VIVO sprite is PassoX by EscFila. The Ficha label font is Disparo. The _aviso font is PassoX. Row buttons are EscFila tall. The _mudancaAte timeout adds LobbyZ seconds. The explainer's toggle knob is placed at EscOvni.

None of these constants describe the UI. Judging by their names, they belong to shots, queue scale, step spacing, the ship, the lobby depth and the UFO. They were probably used here only because they held a convenient number. That coupling is the real bug: a gameplay tweak would stretch buttons, shift the header or shorten the "subiu" notice, and nobody would connect the two.

I plan to put plain literals at each UI call site: 1.1, 0.4, 1.3, 3.6, 0.46, 10 and 0.48, depending on which constant was used. I considered adding UI-specific named constants. Most neighbouring calls already pass raw numbers, though, such as 0.38 heights, 0.6 and 0.95 widths and 1.5 font scales, so literals match the surrounding style and keep each layout readable where it is written. For the visuals to stay the same, each literal has to match what the constant holds today. I need to check every constant's current value before replacing it, and not assume it. The gameplay constants themselves stay as they are. The sorting order (_ordem = 672, with the fill and death marks at 674) and the click layers are not affected. Other partials that are not open yet may still use these constants for layout, so I'll search the whole class for them in size, position and font arguments.

A test should pin down the resulting geometry rather than the constants. The play/pause and exit buttons should be 1.1 by 0.38. Each timeline slice should cover trilho/24 by 0.4. The AO VIVO badge should be 1.1 wide, and the change notice should last 10 seconds. If the gameplay constants are later changed, these assertions should still pass, which is exactly the independence I'm after.